In a 3D wall project, two excavations placed on the same side of the same walls in one phase should be refused with the "CommonErrors.CoteApplicationNonDisponible3d" error. The same goes for an excavation and a fill on the same side. Today that check only fires when the excavation level is already invalid, meaning it lies below the wall bottom or the wall bottom is missing. With a normal, valid level, conflicting actions pass validation silently. The side-conflict check should run every time, whatever the level, so that overlapping excavations and fills are always reported.

In the integrity check of ActionExcavation3D, the first test looks at the wall bottom. If wallBottum is missing, or the excavation level zh lies below it, the code adds "ExcavationEauPanel.ZhInfEcran" on NiveauExcavation. The loop over ParentPhase.Actions that looks for a conflicting ActionRemblaiement3D or another ActionExcavation3D on the same CoteApplication sits inside that same if block. So the side-conflict check runs only when the level is already wrong. With a valid level, two excavations on the left side of the same walls raise no error at all. That is the bug.

The fix is to close the wall-bottom if block right after its AddError and move the loop out to follow it, so it runs on every call. The loop body stays as it is. A fill conflicts when this.EstTousLesEcrans is set, when the fill's NumeroEcran equals TousLesEcrans, or when NumerosEcrans contains that number. Another excavation (oAction != this) conflicts when either one covers all walls or their NumerosEcrans intersect. Either match adds the error to both actions and ends the loop with break. I thought about copying the loop into an else branch instead. That would still skip the conflict check when the level is bad, and a user should see both problems together, so a single unconditional loop is better.

Edge cases: because of break, at most one conflict is reported per call, which is the current behaviour. Both actions in a conflicting pair run this check, so the other one can add the same message again to this action. Whether duplicate messages collapse depends on how AddError and ErrorMessages handle them, and that still needs a look.

The test should build an Ecran3D project with one Section3D at a base of -12. It adds two excavations on EnumCoteParoi.Gauche with valid levels -3 and -4, both on default walls. It then asserts that the second one's CheckIntegrity returns false and that its ErrorMessages is exactly the single "CommonErrors.CoteApplicationNonDisponible3d". That proves the check now fires with a valid level and that ZhInfEcran does not show up.